In the query helpers that fill a DataRow, DataTable or DataSet, the SqlDataAdapter local is named `day`, which reads like a date and misleads anyone skimming the code. The wanted outcome is a descriptive name, consistently across both helper classes, with no change in behaviour.

Each of the three helpers builds the query text (in this file by appending `param` to `sql`), creates a SqlDataAdapter over it and the connection, and fills a DataTable or DataSet. The adapter local is called `day`, and it is unclear what that name is meant to suggest. Next to DataTable and DataSet code it is easily read as a date value. I am renaming it to `adapter` in every method. This is purely cosmetic: the query text, the Fill targets, the returned `dt.Rows[0]`, `dt` or `ds`, and the catch blocks stay exactly as they are.

The sibling helper class has the same three methods using the same name, so I am changing both together to keep them consistent. `day` is only a local in each method, so nothing outside them refers to it. A compile is the main check. Existing tests of these helpers, if there are any, should still pass unchanged, since what they return is identical.